The test helper that starts a new game is private to its test class and sets up GameController with no item, building or bot atlases. Other test classes, such as building and quest-map rules tests, need to start a game the same way. They also need GameController's atlases to be present, so that code touching them doesn't hit nulls.

Today StartModelGame resets the Engine and registers "game_startup". It builds the root with DialogsController and ModelGame, steps, then adds GameController onto GUIController and steps again. The method is private, so new rule tests in other classes can't reuse it. It also leaves ItemsAtlas, BuildingAtlas and BotsAtlas unset. Probably some of the building and quest paths those rule tests exercise read these atlases and would fail on null. The art isn't shipped, so blank UIAtlas components on fresh GameObjects are enough, and they mirror the placeholders the host's startup scene builder now gives.

I'm making the method internal rather than copying it into each test class, so there is only one copy of the KillemAll-like setup. I assign the atlases right after adding GameController and before the second Engine.Step. That way whatever runs on that step already sees them. A test should check that a new game reaches "Outpost" and that building and quest rules run without atlas errors.